The sales bill sync in the business API extension sometimes loses bills. When one bill fails to submit and a later bill succeeds, the last sync time still moves forward, so the failed bill never comes up again. Bills changed while a sync is running can also be skipped, because the saved time is taken after the loop ends. A bill whose customer has no match on the remote side is sent with the local customer id, which means nothing there. The sync should retry anything that failed and should skip nothing.

Right now syncSalesBill keeps one syncSuccess flag and writes it on every submit. A null result or an exception sets it to false. A later success sets it back to true, so the flag holds only the last bill's result. When it ends true, LastSyncTime is set to DateTime.Now, which is taken after the whole loop. Any bill updated between the read of SalesBillCollection and that moment gets a date earlier than the stored time and falls outside the next window.

I could reset syncSuccess to false and stop letting later bills set it back, but it has a second job: it is true only when at least one bill went through, so an empty run leaves the time where it is. I keep it and add a separate syncFailed that the catch block sets and nothing clears. The time advances only when syncSuccess is true and syncFailed is false. For the window I take syncStart before the collection is read and store that in place of DateTime.Now. Some bills get sent twice, but none are missed. I still need to check that a double submit is harmless on the remote side.

For customers, when the name search finds no match, I set CustomerId to null so the bill goes with no customer, and I change the comment to match. Tests should check three things: a failure followed by a success leaves LastSyncTime unchanged, the stored value equals the time before the read, and an unmatched customer is submitted as null.